Calling ToString on any of the vSphere model JSON wrapper objects throws NotSupportedException today, because the inherited ToString reads properties the wrapper deliberately blocks. Logging, debugging or string interpolation of a wrapper should work and give back the wrapped JSON text.

Each JSON wrapper subclasses a generated model and overrides its properties so that every get throws NotSupportedException, with the message saying the object only wraps a JSON string. The base class's ToString reads those properties, so ToString on a wrapper throws too. The comments on those overrides say exactly this, listing ToString alongside GetHashCode and sometimes Equals as members that cannot be used. Wrappers end up in logs, debugger views and formatted strings, so an exception there is a real nuisance.

The simplest fix is to override ToString on each wrapper to return _jsonString, which is what GetJson already returns. It is cheap and it is the only meaningful text the wrapper has. I leave Equals and GetHashCode alone and only drop ToString from the property comments so they stay accurate. The same pattern repeats across many wrapper classes, so every one needs the override. A test should call ToString on a few wrappers and assert that it equals GetJson().